An ogre room floor (Job 14) has no coverage. After entering floor 163 and going to level 2 the way the exit portal does, the scene should be the ogre special scene and should hold at least one monster, every one an ogre. A regression test should guard this.

The floor tests in this class use the pattern of running inside Fresh, calling EnterFloor, and then asserting on game state. Nothing yet checks what an ogre room spawns. I pick floor 163 as the ogre room. Then I call DiabloScene.GotoLevel(2), the way the exit portal does, so the test takes the same path a player takes. EngineLoop.RunFor(5) gives the level a few frames to spawn its monsters before I inspect anything.

The test should pin down three things. First, the stash's curSpecialSceneType is eOgre, read through RSKStash.MakeStash(false).gameStash. Second, GameData.monsterList is not empty. Without that check, Assert.All would pass on an empty list even if nothing spawned. Third, every entry, cast to MonsterBase, has monsterType eOgre, so no stray regular monsters leak into the room. I still need to confirm that five frames is enough for spawning to finish.